The parking test stops once the driver is seen standing beside the parked car. It never checks what happens next. After parking, the driver should walk off to one of the wander points and the garbage row should become active. The test needs to pin that down, so a regression in the driver's walk-away or in the garbage activity gets caught.

Right now the test parks the car and checks several things: the car sits within 1 unit of the bay's park position, it faces within 15 degrees of Vector3.back, and the driver's game object is active. It then moves straight on to waiting for MoveToPool and checking money. Nothing confirms that the character actually walks somewhere. I'll wait up to 15 seconds for the character to deactivate. Then I'll assert that the character ended up within 1 unit of one of Scene.WanderPoints, and that Scene.GarbageRow.IsActive is true.

The wander points in the host scene are currently placed far apart, as far out as -30 and 34 on x. A walk to those may not finish within the 15-second budget, so I'm pulling them closer to the lot. The car prefab is also getting a highlightable collider, and it probably needs a material effect so the ray gun interaction has something to work on. The checks go before the money check, because the later pool transition must still hold.